In the effects pool manager, `ActivateEffect` holds the effect it is spawning or reusing in a local variable named just `g`. That single letter says nothing about what the variable holds, so the method is harder to read and review than it should be. The variable should have a descriptive name. The method's behaviour must not change: instantiation, pooling, activation callbacks, particle playback and scheduled deactivation should all work exactly as they do now.

`ActivateEffect` works like this. If `_inactiveEffects` is empty, it instantiates a copy of `_activeEffects[0]`, calls `EffectWillActivate` on it, deactivates it, parents it to this transform and adds it to the inactive list. Then, if the inactive list has anything, it takes the first entry and moves it to `_activeEffects`. It positions the effect, activates it, calls `EffectWillActivate` again and plays its `ParticleSystem` if one exists. Last, it starts `WaitAndDeactivateEffect` with `delay`. After both branches, it calls `EffectDidActivate` if the variable is non-null. All of this runs through one local, `g`, and the name `g` makes the method harder to follow than it needs to be.

I will rename `g` to `effect` throughout the method and change nothing else. The local is only used inside this method, so no other file needs touching. I considered other cleanups while reading, but I am leaving them out so this stays a pure rename that is easy to review. Those include the repeated `GetComponent<ParticleSystem>()` call, the `effect.gameObject` call on something that is already a GameObject, and the doubled `EffectWillActivate` call on a freshly instantiated effect. The same goes for the fact that `_activeEffects[0]` is assumed to exist when the pool is empty. No new test is needed. Any existing play-mode checks on pooling and the callback order should pass unchanged.